When the cookie value is encrypted, its per-value key is built only from the day, hour, minute and second of the timestamp, so two values made in the same second share it and it can be guessed from the time. It should be unpredictable. Encryption failures are also silently swallowed.

Right now val2 is built solely from dt's day, hour, minute and second. It becomes the key for encrypting val1 and is then itself encrypted with CookiesKey. Any two calls within the same second get the same val2, and the whole space of values is small and tied to the clock. I'll keep the timestamp prefix so the format stays recognisable, and append 16 bytes from RandomNumberGenerator, Base64-encoded, instead of adding finer time fields, which would still be predictable. That needs System.Security.Cryptography imported if it isn't already. val2 now ends with Base64 characters like '+', '/' and '='. The decrypt path probably needs a look to confirm it treats val2 as an opaque key and doesn't slice it by a fixed length.

Separately, the Encrypt catch block stores ex.Message and then falls through to return ChipherText, so callers can't tell a failure from a result. I'll rethrow so errors surface.

Tests should check that two calls with the same dt give different results, that round-trip decryption still works, and that a failing encryption throws.